Two mission bugs need fixing. A time mission whose spawners produce nothing can wrap round its spawner list without ever yielding, which freezes the game. A normal mission whose spawner list has empty entries never finishes, because it waits for stops that never come.

In the spawning coroutine, a TimeMission advances i and wraps it from the last index back to 0 forever, adding each spawner's ActualEnemyTotal to enemyTotal. Only CountDownTime ends that loop. If a full pass over the spawners never reaches a yield, for example when spawners are skipped or have zero delay, the coroutine probably spins inside a single frame and locks up. I plan to wait at the start of each new round, when i wraps to 0, using spawners[0].delay. A WaitForSeconds of zero still waits a frame, so every round yields at least once. I prefer this to adding a fixed extra wait, because the first spawner's own delay keeps the rhythm of each round the same.

In the stop handler, spawnerCount is compared against spawners.Length. Entries whose spawner is null are never instantiated, so they never report a stop, and the mission never calls FinishGame. I plan to count only the entries with a non-null spawner and compare against that.

Tests should pin down two things. First, a time mission with zero-delay spawners keeps the frame advancing. Second, a normal mission with a null entry finishes once every real spawner has stopped.